On UserCardScrapData, the HitRate, Dodge and Crit stats read the backing card field directly, so they can report missing or stale values when the card has not been loaded yet. Reading these stats should ensure the card is loaded first and return its real values.

Today HitRate and the two neighbouring stat getters read hit_rate, dodge and crit from the lowercase card field, and the doc comment says outright that they skip Card and so never load it. If nothing else has touched Card first, the field is probably still unset. That gives a null dereference or default values instead of the card's stats. The Card property is presumably the lazy-loading accessor. I'll route the three getters through it, so the first stat read loads the card, and reword the summary comment to say so.

I could load the card eagerly in a constructor instead. But the class already has a lazy path, and sending everything through Card keeps a single loading point. One thing needs a look: whether Card can itself return null when the lookup fails, and whether other members still read the raw field. A test should build the object without touching Card, read HitRate, Dodge and Crit, and check they match the loaded card's values.